True Color's screen capture for the current monitor is unreliable. Capturing blits into the per-monitor memory DC, but the bitmap bits are then read from this class's own bitmap, so the buffer may not hold the captured screen. Cleanup also frees the memory DC with the wrong GDI call. Capture should fill the buffer that is actually read, and cleanup should release GDI resources properly.

Right now the capture routine checks that C_Monitor.List_m_hMemDC's handle for the current monitor is non-zero. It then BitBlts the desktop DC for that monitor into C_Monitor.List_m_hMemDC[index]. But GetBitmapBits reads from m_hMemBmp, which is selected into this class's own m_hMemDC. Unless those two DCs happen to be the same handle, the bits we read are not the pixels we just copied, and HdrToTable works on stale or blank data. The fix that keeps the read and write paired is to blit into m_hMemDC. I'll keep the existing non-zero check on the per-monitor handle as it is, since it probably still works as a rough "monitor is set up" guard. Teardown passes m_hMemDC to DeleteObject, but a memory DC from CreateCompatibleDC has to be released with DeleteDC. The other steps there stay the same: restore the old object first, then delete the bitmap.

Related cleanup is happening in C_Monitor. Before List_m_hMemDC is cleared on refresh, its DCs should be freed with DeleteDC so the handles do not leak. A test should capture a known screen area and check that m_pMemBuffer holds non-blank pixels. It should also check that repeated setup and teardown does not grow the GDI handle count.